There are no UI-level tests yet for the Expenses jobs that go through the server: marking a payment cleared and uncleared, and approval along with its retry, all exercised through the view model the page binds. Writing them means copying the UI-thread waiting and dialog-answering helpers that the bank account screen tests keep to themselves. They should be able to share those helpers instead.

Inside BankAccountScreenTests there is a PageApp class that holds the app's colours and styles and shows one page. Next to it are three static helpers. UntilAsync keeps polling a condition on HostPlatform.Dispatcher until it is true. RunAsync runs a page action on the UI thread and hands each dialog it opens the next answer. On reads a value on the dispatcher. All of these are private, so a new ExpensePostingScreenTests class in another test file cannot reach them. That new class needs UntilAsync to wait until the expenses list has loaded and IsBusy is false, and it will probably need the other helpers for the approval flows that raise dialogs.

I could copy the helpers into the new file, or move them into a shared helper class. Copying would let two versions of the dispatcher polling and dialog answering drift apart. Moving them would mean rewriting a lot of call sites. The least churn is to make PageApp, UntilAsync, RunAsync and On internal, which keeps them inside the test assembly, and leave Exported private because only this class uses it. Nothing changes in how they behave, so the existing bank account tests should still pass as they are. The new clearing test should check that toggling twice flips Cleared to true and then back to false.